The comments above the test methods in the tools tests begin with labels like "J32:" through "J40:". The globe tests do the same with "J11:" through "J21:". The labels mean nothing to anyone reading the tests. The numbers skip, and no document explains them. They clutter the one-line summaries and will go stale as tests are added or moved. Each comment should simply say what its test covers, starting with a capital letter where the first word is ordinary English. Nothing about the tests' behaviour should change.

Each [Fact] in ToolsTests sits under a one-line comment that opens with a code such as "J32:" and then describes the test. For example, "J37: uiEditor switches edit tools on and off; Tab reloads the level in the other mode." In ToolsTests the codes run in order from J32 to J40. In GlobeTests they jump, running J11 to J14, then J19, then J21. So they are probably tied to some outside numbering that a reader of the test file can't look up. The description after the colon already says everything useful. The prefix only adds noise and gives a false sense of order.

The fix is to drop the prefix and keep each description word for word. I could instead turn the codes into test traits or rename the methods, but that is a bigger change. It would also keep alive a numbering nobody can use. The method names, such as PathMoverWalksAndLoopsTheList or MonsterXmlRoundTripsAndRefusesDtd, already identify each test. Plain comments are enough.

The only care needed is with capital letters. Once the prefix is gone, the first word starts the sentence. If that word is ordinary English, I capitalise it: "the small camera helpers" becomes "The small camera helpers", and "show/hide and animator switch buttons" becomes "Show/hide…". If it is a code identifier, I leave it exactly as written, because changing its case would no longer match the type or member it names. That covers inputC, moverPos, pathMover, uiEditor, sizeChanger, UiPlanas, MonsterContainer and TxtLoader. In GlobeTests, "Mapper's" already starts with a capital and stays as it is. "clicks", "the camera pivot", "basket item origins" and "the legend" get capitalised. I should also search the whole test project for any other leftover "J<number>:" prefixes so the cleanup is complete. There may be more in files I haven't opened yet.

This touches comments only. No method names, attributes, assertions or setup change, so no new test is needed. The existing suite just has to compile and pass as before, though passing alone would not show that nothing but comments was touched. A quick read-through afterwards should confirm two things: every [Fact] still has its descriptive comment, and no identifier's case was changed by accident.